When the paper rolls movements report cannot apply its generated SQL command, the error is silently ignored. The viewer then opens the report using the template's old stored command and shows misleading data. Any such failure should reach the caller so a stale report is never displayed.

Right now the code clones the first table as a CommandTable, sets its CommandText to sqlQuery, and calls SetTableLocationEx on the DatabaseController inside a try. The catch block only holds a "just in case.." comment, so every exception vanishes. The viewer then carries on with whatever command the template already held. For a movements report that means wrong or unfiltered rows with no sign that anything went wrong.

The simplest fix is to rethrow with a bare throw, which keeps the original stack trace. I'd rather do that than drop the try/catch entirely, because it keeps the existing structure. I'll also rewrite the comment so it says failures are passed on. The clone and the cast happen before the try, so a failed cast was never hidden by this catch anyway. Callers probably need a look to confirm they handle or surface the exception instead of opening the viewer. A test should make SetTableLocationEx fail and check that the exception propagates.